Several things in a running match do not behave as a player expects. Return does not open the chat, and M does not show or hide the large map. The scroll wheel changes weapons but also moves the camera. Other players' name labels only work if a test hands them a camera by hand. The crosshair is not kept at the screen centre. The match clock and score line also need covering. The wanted outcome: each of these works in a real match, and the player tests prove it without manual setup.

Right now the player tests cover up for gaps in the game. The helper that spawns the "Other" player calls setPlayerCamera(Camera.main) itself, so that player's labels can be drawn. The reload test presses R and only checks that ATTEMPT_RELOAD is sent and waitForReload is set. Later it calls weapons.reload() directly to act as the server's answer. Nothing tests Return, M, the match clock or the crosshair position, so failures there go unnoticed.

The cause is spread across several places. A remote character never gets a camera unless someone assigns one. I plan to have CharacterControllerScript give non-local players CameraControllerScript.theInstance.mainCamera when it sets them up, so the helper no longer assigns one. Nothing drives the screen centre, chat opening or map toggling each frame. GameControllerScript needs an Update that sets GUIControl.halfScreen from the screen size. In a match, that Update should let Return start chat typing (unless chat is hidden in settings) and let M flip showMap. It should also turn allowKeyInput off while the chat is active. The default bindings map both "Change Weapon" and "Change Camera" to Mouse ScrollWheel, so one wheel step does both. I will rebind "Change Camera" to its own "Camera Wheel" axis rather than add a special check in the camera code. Keeping it in the bindings means a player can still choose the wheel for the camera on purpose.

In the reload test, I will drop the manual reload() call. After R, the test should see waitForReload already cleared and isReloadingPrimary() true. That relies on the test environment answering ATTEMPT_RELOAD, which still needs a check. After 2.1 seconds it asserts primaryAmmoCounter is 0, as before. I then let a short gap pass and click Mouse0 before switching to slot 2, so the weapon change happens after the reload is finished. After the wheel step, getCameraPrimaryPosition() must still be true, which pins down the rebinding. The "out of rounds, Reload clicks" part stays, now without the manual reload before it.

The chat test is the subtle one. Once Return opens the input, typing "2g" must reach the message as text and not act as game keys. The key presses for Alpha2 and G must not send CHANGE_WEAPON, and no Grenades component may appear on the right gun. A second Return sends the message as "0,0,2g" and closes the input. Only then should M open the large map, and a second M close it. M is only handled when chat is inactive, so M typed into a message does not toggle the map. I also need a guard for when there is no HUD or no match, so menus are not affected.

The clock test waits a second and reads the timer text. It waits another second and then expects the text to start with "14:5". The new text must also sort below the earlier one, which shows the clock is counting down. It also checks that "Text Score 1: 0" is on screen.

In the label test, I add two checks: no "Exception" lines appear in World.Log, and HUDCtrl.theInstance.crosshair.position equals (640, 360, 0). This catches a remote player drawn without a camera, and a crosshair that is not placed from halfScreen.